The test for retrying an unclaimed-reward claim after the server refuses it sits in the wrong test file, next to unrelated reward serialization tests. It also repeats, line for line, the setup that the neighbouring unclaimed-rewards test in the daily-quests tests already does: seed two unclaimed rewards, open the daily quests, let the day expire, and wait for the rewards to appear. The retry test should live with the other daily-quest tests and share that setup with them, so the scenario is defined in one place and the two tests cannot drift apart.

Right now the retry test, AnUnclaimedRewardClaimedAgainAfterARefusalTakesOneRewardOff, is in the file that otherwise checks how rewards round-trip, such as the RewardTypes.Chip and amount assertions. That file only imports System so this one test can use DateTime. The daily-quests test file already has a test for a day ending with unclaimed rewards that are offered and paid when claimed. That test builds the same scene inline: a KnownPlayer whose first chain progress expires in 60 seconds, rewards from quest progresses 0 and 2 added to UnclaimedRewards, SkipWheelIntoLobbyAndFirstSlot, open the quests, set ExpiresOn to now, then RunUntil UnclaimedRewardItem(Clone) is shown, with a 120 limit. The retry test copies all of this, except that it opens the quests by hand, tapping DailyQuestPopupButton and waiting for QuestItem(Clone), where the daily-quests file calls OpenDailyQuests(game).

I'll pull that setup into a static helper in the daily-quests test class. It takes the TestGame, returns the GameServer.Player, and carries a summary saying the player has 2,000 coins and 50 status points unclaimed. Both tests then call it. The existing test keeps its own game.Run(1f) and screen match, because the retry test doesn't wait that second before tapping. Using OpenDailyQuests instead of the manual tap changes how the retry test reaches the quest list. OpenDailyQuests probably does the same tap and wait, but I should check that before relying on it. Nothing else in the helper moves, so the 60-second start and the 120 wait limit stay exactly as they are.

I'll move the retry test's body across without changes. It snapshots the rewards, clears the server-side list so the first claim is refused, and waits for the ClaimButton to become interactable again. Then it restores the rewards and claims once more. It waits until Controller.GetGold() reaches 102000 and then for one more second. After that it asserts that exactly one reward is left on both client and server, and that the 50 Status Points item is still on screen. That's the behaviour to pin down: a refused claim leaves the button usable, and the retry removes only one reward rather than two. The test needs Player.Commands and UnityEngine.UI.Button in scope. The daily-quests file probably already has what it uses, but the compiler will tell me.

Once the test is gone from the serialization file, that file no longer needs using System, so I'll drop it and leave the rest of that file alone.

I'm not turning this into a full fixture or a base class. Only two tests share the scene, and a static method next to them keeps each test readable. The game still goes through a using block inside each test, which keeps disposal in the test that owns the game.